After index initialization, the field meant to point at the COMMID-only index ends up pointing at the PROBID index instead. Code that looks up by COMMID through that field silently gets the wrong index. Each field should refer to its own index.

In InitIndexes, _COMMID is first set to the COMMID index. A few lines later the PROBID index, keyed on PROBID and then COMMID, is assigned to _COMMID as well, so it overwrites the first value. The comment there even admits the overwrite. As a result, the COMMID-only index is still built but no field holds it, and the PROBID index has no field of its own. The PROBID assignment is meant to go to _PROBID. I am keeping the composite key, with PROBID first and COMMID second, because the index definition is not what's wrong, only its target field. I'll rewrite the comment to explain the key parts.

I still need to check that a _PROBID field is declared with the same index type as the others. I also need to check whether any caller depends on _COMMID meaning the composite index, since such callers would change behavior. A test should confirm that after InitIndexes, _COMMID covers only COMMID, and _PROBID covers PROBID then COMMID under the name "PROBID".